The geolocalize dialog records the building's site (altitude) and has an automatic-loads flag, but the wind pressure and snow load still have to be worked out by hand. I want the site to give both values according to the Italian NTC 2018. The site inputs should be the wind zone, snow zone, terrain roughness, distance from the coast and building height. The user should be able to preview the computed loads, and they should be applied when the dialog is confirmed. Right now the loads can easily fall out of step with where the building actually stands.

NormAndCoefficients already stores Altitude, WindPressure, SnowLoad and the AutomaticLoads flag, but nothing derives the loads from the site. I'll add the NTC inputs as properties with reasonable defaults: wind zone 3, snow zone II, roughness B, 50 km from the coast, 10 m height. A SetSiteLoads method then fills WindPressure and SnowLoad. The roof snow is 0.8 of the ground value, per §3.4.3 for slopes up to 30° with CE = Ct = 1. The NTC tables go into a separate static SiteLoads class so the model stays thin. The exposure-category bands come from AtmosphericInfo.CoastDistances in the data catalogue instead of being hard-coded. That means its doc comment has to say it now holds the coast distances in km followed by the altitudes in m.

In GeoLocalizeViewModel, the setter computes the loads before storing the value. A ComputeCommand lets the user see the result first, so I'm exposing a protected Changed() for it to raise. Edge cases are zone 9, which is always category I, and the chart's notes for roughness C and D. A test should pin two sites. The first is zone 3 at 300 m, B, 20 km. The second is zone 1 at 1200 m, D, where the altitude factor applies. Both should give about 0.9749 kN/m² of wind, with the matching roof snow load for each.